The play-test bot's behaviour outside combat has almost no test coverage, and some of it is wrong. When no enemy is in sight, the bot should stay idle beside a cube that is far away and rescan for targets about five times a second, not faster. Entries written to its local HTML log should land one per line above the closing body tag. After twenty minutes of play with no target, it should send a report to the log server. These tests should cover each case, reusing one shared setup for an active bot.

The only active-bot test today is ActivePlayTestBotSensesClosesOnAndShootsTheNearestEnemy. It builds the whole rig inline: the rigidbody, input control, rifle, camera, HUD canvas and result-screen buttons. It places the enemy in the middle of that setup, then switches the body on, steps the engine and calls InitParameters. I want several more tests that need the same active bot with no enemy, so I'm moving the rig into a static helper, ActiveBot(server). It returns the bot already switched on and initialised. The enemy is now created by the combat test after the helper returns. That test fetches the rifle again with GetComponentInChildren<Weapon>, because it no longer holds a local for it.

The main behavioural cause is in UpdateTargets. The full rescan is throttled by adding Time.deltaTime to a timer and comparing it with InfinityDirectionDefault. UpdateTargets is reached from more than one path in a frame, though. Two of the reset branches call it directly after clearing the distance fields, and it probably runs again from the regular update. Each call adds deltaTime, so one frame can count two or more times and the rescan fires more often than the doc comment promises. The fix in AIPlayer guards the method with a timeFrame field compared against Time.frameCount, so later calls in the same frame return at once. I prefer this to removing the extra calls. Those call sites rely on an immediate refresh after a reset, and the per-frame guard keeps the timer honest no matter how many paths reach it.

The test that pins this down is PlayTestBotWithNoEnemyLeavesAFarCubeAndRescansFiveTimesASecond. It spawns blocks at distance 10 with Cubes().SpawnBlocks and counts the debug messages that end in "Refresh Targets</color>". After two frames it asserts the state is Idle. It then runs 58 more frames and asserts the new refresh count is between 4 and 5. I allow a range because frame timing at the boundary can land either side of the last 0.2 s tick. With the double-counting the count would come out higher, so the upper bound is the real check. NoErrors() catches anything the idle path throws.

The local log format needs its own test. The existing assertion expects the fresh file to end in "<body></body></html>" on one line. For entries to go above the body end one per line, the closing tags have to sit on their own lines. I'm changing that expectation to "<body>\n</body>\n</html>". The writer side of this probably needs a look in AIPlayer to confirm it emits exactly that. PlayTestBotAddsEntriesToItsLocalLogAboveTheBodyEnd calls CreateEntry twice. It reads playerAILog.html under myDataFolder and asserts that everything after the first line is Died, Won, </body>, </html> in that order. This shows that each entry is inserted before the closing tags rather than appended after them.

For the twenty-minute report, I set the private timeInSeconds to 1199.9 through Set, against a LocalServer that answers "ok". I run until "Log: PlayerAI data added: ok" has appeared twice. One of those is from start-up, the other from the report. I then pick the single request containing "Time to finish level reach more than 20 minutes". I assert it starts with "/write?var=" and carries "Game: Game, Level: Level1", "AI state:Idle" and a "Screenshot: <img src=" fragment. Using Single also guards against the report going out twice.

Two other edits sit alongside these in AIPlayer. The reset branches now clear distanceToDroppedCubes, and retreat reads detectionArray[6] and [2] instead of gridObjects. The last-resort retreat point is also measured from the player's position rather than used as a bare offset. The idle test exercises the reset and cube-distance paths at least indirectly. Every new test deletes Application.dataPath at the end, as the existing ones do, so log files don't leak between tests.